The cell-definition module still qualifies shared definitions and settings through the older holders. It uses AppDefinitions for the tax-calculation enum and AppSettings for the program INI path. Sibling forms and modules are moving to the current holders, so this file is out of step and probably won't build against them. It should reference the same sources the rest of the project uses.

This module declares ZeiSyutuHou with AppDefinitions.genmZeiSansyutu and defaults it to Denpyo. When it reads the saved column widths, it passes AppSettings.gstrMyPgIniFullPath to Com05_IniGet, keyed by "仕入明細表", the condition name and "幅". Related code is switching to FKDef for enums like genmKnskInitJigyou and genmKyokaKbn, and to FK01 for gstrMyPgIniFullPath and gcnnMain. That includes another part of this same partial module. Leaving these three references on the old names would mix two sources for the same values and may not compile once the old holders are gone.

I'm only requalifying names. The enum member Denpyo, the INI key and the width-parsing logic stay as they are, so behaviour shouldn't change. I'd rather not add aliases or keep the old holders alive, because that would hide leftovers. I still need to search the rest of the project for remaining AppDefinitions and AppSettings uses. A quick check would be that a saved width under the same key still loads and the tax method still defaults to Denpyo.